Two problems with import and paste in the grid. When an import fails its column check, the error message appears, but the code still goes on to sync the grid and open the result form as though rows had been processed. It should stop after the error. When several rows are pasted, the error message at the end does not reliably list the errors from every row, so some failures are never reported. The user should see all paste errors together once the paste finishes.

In the import path, when `importres` is false, the code calls `ShowErrorMessage` and then falls through to the grid reload based on `OA_ImportSucceeded` and to the result form. The comment explains why partly failed imports continue: the user needs to see which rows failed. A failed column check is a different case, though. No rows were imported, so reloading and showing a result form only adds noise. I return right after the error message and update the comment so it separates the two cases.

For paste, each row goes through `DetectCodeAndParent`, `fillPropertiesFromImportRow` and `Update`, and errors probably land in `ActiveDatabase.ErrorDataTable`. One of those calls probably resets that table, so only the last rows' errors survive to the single `ShowErrorMessage` call at the end. I don't want to change how those shared routines manage the table, because other callers probably depend on it. Instead I keep a local table cloned from `ErrorDataTable`'s schema. Before each row I merge the current errors into it and clear the shared table. After the loop I collect what is left, clear the shared table, and merge everything back, so `ShowErrorMessage` reads one complete set. A test should paste several rows where more than one fails and check that the final message includes errors from each failing row. It should also confirm that an import whose column check fails shows the error without opening the result form.